The condition-code lookup on IL_DOC_CONDITIONS_MAP_T fails whenever a CN_CODE value is not a plain number, for example text codes or codes containing an apostrophe. Any code value stored in the record should produce a valid query and a correct match.

Right now the lookup builds its SQL by appending the raw CN_CODE value from GetColumnValue after "and CN_CODE = " with no quotes. A numeric code works by luck. An alphanumeric code is read by the database as an identifier, and an apostrophe in the value breaks the statement's syntax.

I will emit the value as a quoted string literal and double any embedded apostrophes. I pass it through Convert.ToString, which needs a using for System, with an empty-string fallback so that a null or non-string value becomes a usable literal. A parameterised query would be cleaner. But I would first have to check how DB.ExecuteQuery and the command object handle parameters. This is the smallest change that fits the existing concatenation style around docObj.GetWhereCond.

One edge case: a null code now compares against an empty string instead of yielding broken SQL. I still need to check whether CN_CODE is a character column. If it is numeric, the quoted literal depends on implicit conversion. Tests should cover a text code, a code with an apostrophe, and a null value.